The buy-in popup misbehaves in a few cases. If it has once been shown for a table where the minimum and maximum buy-in are equal, the slider and the min/max buttons can stay hidden or disabled for later tables. The countdown can close the popup even when no timer is displayed. Rounding a buy-in to the big blind can give an amount below the table minimum. Each display should reflect its current table, and amounts should stay within limits.

Right now the popup only ever hides things and never restores them. When GetMinimumBuyin equals GetMaximumBuyin it deactivates _slider_obj, and when _sliderBuyIn is disabled it turns off _min_btn and _max_btn. Nothing turns them back on. If the popup instance is reused, which is probably the case, state left over from an earlier table carries into the next one. I'll set the active and interactable flags directly from the conditions, both ways, so every setup pass writes the correct state. The countdown has a similar gap: when _remainSecs reaches 0 it calls OnClickClose even if _left_time_obj is inactive. That closes the popup and, per the comment, sends a cancel when the user never saw a timer. I'll require the timer object to be active before auto-closing.

The rounding step floors the amount to a multiple of _bigBlind. When _minimum is not itself a multiple, that can drop the amount under the minimum. I'll clamp it back to _minimum after rounding, ahead of the existing maximum guard. Tests should cover reopening after an equal min/max table, a hidden timer reaching zero without closing, and rounding near a minimum that is not a big-blind multiple.